The audio cut preview handler stores the path of the temporary "试听.mp3" file in a variable named `newFolderPath`. That path is a file, not a folder, and nothing new is created there. The name misleads anyone reading the code and should describe what the path really holds.

The handler reads the start and end times from `startTime` and `endTime` and builds a path to "试听.mp3" in the application's base directory. It passes that path to `FFmpegUtil.CutAudio` inside `Task.Run`, and if the cut succeeds it plays the file with `PlayAudio`. The variable holding the path is called `newFolderPath`, which suggests a newly made directory. In fact it is a single fixed preview file that gets overwritten on each run. I'll rename it to `previewPath`, because that says what it is for: the file the user hears as a preview.

This is a rename and nothing else. The path string, the call order, and the loading and closing of the spinner all stay exactly as they are. The splicing preview component uses the same misleading name with the same "试听.mp3" path and `PlayAudio` call, so I'm renaming it there too to keep the two components consistent. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming the preview still plays after a successful cut.